The ClaimedBarcodeScanner projection is incomplete. Its event-source factory declarations have no implementation behind them, so subscribing to DataReceived, ErrorOccurred, ImagePreviewReceived, ReleaseDeviceRequested, TriggerPressed, TriggerReleased or Closed cannot work. The class also lacks the code that lazily obtains its secondary interfaces (IClaimedBarcodeScanner1 through 4, and IDisposable). I want the class to build and run so that every event can be subscribed to and every versioned interface member and Dispose can be called. Scanner apps rely on these events. The same gap shows up across other Windows.Devices projections.

Each event on ClaimedBarcodeScanner has a cached field of type EventHandlerEventSource. A helper fills that field with Interlocked.CompareExchange from the result of an extern static method, such as NativeClosedSource(objRef, 6), and reinterprets the result with Unsafe.As. These externs carry only a return-position UnsafeAccessorType attribute that names a generic event-source type living in WinRT.Interop. Nothing tells the runtime what the extern is meant to bind to. The methods have no body and no accessor kind, so the type probably fails to load, or fails the first time an event is touched.

The fix I want is to mark each of the seven externs as an UnsafeAccessor of kind Constructor. The parameter list of (WindowsRuntimeObjectReference, int index) then binds to that event source's constructor. The object return type, paired with UnsafeAccessorType, lets the runtime resolve the real type by name. I could construct the event source directly, but that type lives in a separate interop assembly and cannot be referenced at compile time. Activator or reflection would also reach it, but neither is friendly to trimming or AOT, and the accessor form keeps the binding static. The Unsafe.As cast has no type check, so each accessor's type string has to match the generic arguments of the field it fills. ReleaseDeviceRequested, TriggerPressed and TriggerReleased use the single-argument EventHandlerEventSource'1 with only ClaimedBarcodeScanner. The others use the '2 form with the matching event args. I will compare each string against its field declaration rather than trust copy-paste.

The second gap is the lazy interface references. The event helpers already use properties like _objRef_Windows_Devices_PointOfService_IClaimedBarcodeScanner4, and there are backing fields such as __objRef_IClaimedBarcodeScanner4. What is missing are the slow-path creators for IClaimedBarcodeScanner1 through 4 and System.IDisposable. Each one should call NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs and publish the result with CompareExchange against null. It should return the field rather than the local, so that a thread that loses the race still ends up with the single stored reference. I will mark these NoInlining so the property getter's fast path stays small and the QueryInterface work stays out of line. A losing thread's freshly created reference is simply dropped. That is acceptable for a one-time race, though it does mean an extra QueryInterface. I still need to check that the property getters use exactly these method names and field names, because the naming differs between classes.

IClaimedBarcodeScanner itself is aliased straight to NativeObjectReference and needs no creator. IClaimedBarcodeScanner1 is a separate versioned interface and does need one, so I must not mix the two up. The event index passed to each accessor, for example 6 for Closed on IClaimedBarcodeScanner4, stays as it is. Only the binding of the accessor changes.

The same two defects affect other classes: PerceptionControlSession, Lamp, GpioPin, MidiInPort and GattSession. Each needs the Constructor accessor attribute on its event-source extern and an IDisposable creator. Lamp and MidiInPort also need their statics activation-factory property. I will fix those alongside this class, keeping each file's existing field naming. Other projections in the area probably need the same audit.

A test should subscribe and unsubscribe a handler on each of the seven events. It should assert that the cached source is non-null, has the expected generic type, and is reused on a second subscription. It should also exercise a member from each of the versioned interfaces and call Dispose, confirming that each interface reference is created once and stays stable across concurrent first access.